The renderer code that builds ring symbols and graduated symbols has no automated test coverage. Its behaviour is hard to pin down without a live map. Tests need a way to build an in-memory feature class with a chosen geometry type and attribute values. Then renderer tests can check value ordering, labels, colours and class breaks without real data on disk.

The test helper class already builds throwaway tables. It has a Field helper that makes a named field of a given type, and a table builder that puts an object ID first. It has no way to make a feature class, and the renderer utilities work on feature layers. So a test of CreateSymbolsRings or CreateSymbolsGraduated has nothing to point a FeatureLayerClass at. I'll add a builder that takes a feature workspace, a geometry type, extra fields and rows of values. It puts OBJECTID and a Shape field first, with a GeometryDef carrying the requested type. It creates the class under a unique GUID-based name so tests don't collide. It then writes each row through CreateFeature and set_Value, starting at index 2 to skip the OID and Shape. Features get no geometry, because the renderers only read attributes. I need ESRI.ArcGIS.Geometry for esriGeometryType.

Rows must line up with the extra fields in order. A row shorter than the field list leaves the trailing fields unset. The tests should pin down ring value order and the unit label per ring, such as "2 Miles". They should check the outline colour of one ring symbol and the display field. For natural-break classes on points they should check the minimum break, labels, low breaks and marker symbol type. The production code also needs work: the style gallery should be created directly, and ReleaseComObject calls should be guarded with IsComObject so the tests don't throw.